A won level's score submission and the back key on the result screen are covered by a separate start-and-menu test that replays level 1 with a fixed run of 40 aims and a 40-second wait. It is slow and largely repeats the level-won test. Both behaviours should be checked once, inside the existing level-won scenario, and the separate long playthrough should go.

The start-and-menu test AWonLevelSubmitsTheScoreAndTheBackKeyLeavesTheResult taps through to level 1 and fires. It then aims at an enemy 40 times with a one-second wait each time, and waits 40 more seconds in case the last kill is a slow-motion kill shot. After that it checks, among other things, that the screen is LEVELFAILCOMPLETE with "LEVEL COMPLETE", that "ReportScore 2 to LEADERBOARD_ID_LEVEL" was logged, and that after Escape the ResultScreen is still open. The fixed aim count is a guess, and the long waits make the run expensive. LevelTests' ALevelIsWonByShootingEveryEnemy already plays a level to the end with ShootEveryEnemy and asserts the ResultScreen and "LEVEL COMPLETE", so the separate test mostly repeats it.

I'll fold the missing checks into the level test. A "key Escape" goes before its final "show", since the back key on the result screen does nothing. That show must still report screen LEVELFAILCOMPLETE and ResultScreen open. The test also asserts the leaderboard report. That run plays Level2 and ends with level 3, so the expected text is "ReportScore 3 to LEADERBOARD_ID_LEVEL", not 2. The untouchable-achievement and OnUnlockAC checks don't carry over into that test. Whether achievements are covered elsewhere still needs a look, and I shouldn't assume it.